The game loader misbehaves in several failure cases. If the version request fails before the tips screen exists, no tap-to-retry is ever hooked up, and the player is stuck. A truncated cached DLL crashes the loader instead of deleting the file and showing "资源初始化失败，请重启再试！". When the cached DLL fails to load, the choice between the bundled copy and a fresh download uses a plain string match, not the real version check. The last seen bundled version is also never remembered between starts. Loading should recover cleanly in each case.

When the version request errors, the loader attaches OnReGetVersionDLL to tipsMono.GameBg only if tipsMono already exists. Otherwise the failure is dropped. The pf-id path already handles this: it sets getPfError and attaches its handler later, once tipsMono is created. I will mirror that with a getVerError flag set in the else branch, and consume it at the same place as getPfError. Merging the two into one callback would tie unrelated retries together, so I keep them separate.

In the success path there is a branch that either keeps or deletes the cache. It probably compares against a stored last bundled version, but nothing stores verInFile afterwards. I will write "lastVerInFile" right after that branch, so the next start compares against this run's value. In LoadDllFromCacheCallBack, the error fallback calls LoadDllFromStream only when remoteVer.Equals(verInFile). A string compare disagrees with the numeric compare in GlobeBriage, for example "1.2.5" against "1.2.3". So I will branch on GlobeBriage.GetInst().needChangeRemoteVer, which carries the real decision. That relies on GlobeBriage's compare being fixed for stream arrays shorter than remote ones and for first-difference ordering, which happens alongside this.

In the bundle-loaded handler, a cut cached file can leave bundle null, and then reading bundle.mainAsset throws before DeleteDll runs. Adding a null check on bundle routes that case into the existing path that deletes the DLL and shows the failure tip. A test should boot once so a good DLL is cached, then overwrite it with junk and boot again. It should assert that the failure tip appears and that the cached file is gone.